When a file can't be read (access denied, I/O error, security error), the tab still goes on to set up its control. Saving on close also discards the tab even when the write fails, so the user loses unsaved text with no chance to retry. Both failures should leave things intact: no half-loaded tab, and the tab stays open.

In the loading path, the catches for UnauthorizedAccessException, IOException and SecurityException only hold a "Do nothing" comment. Execution falls through to casting tab.Control to CsControl and using it as though the read succeeded. I'll make each catch return so nothing after the failed read runs. Whether the tab itself was already created and needs removing probably deserves a look.

In m_csControlTabs_ClosePressed, the Yes branch writes the text only if the file still exists. The write's catches are empty, so removeTab keeps its earlier value and the tab closes with the edits lost. I'll set removeTab to false in each of those three catches, which keeps the existing flow intact rather than restructuring it. The summary comment currently says write errors are ignored, so it has to change to say the tab stays open. Tests should cover a read-only or locked file: answering Yes leaves the tab open, while No and Cancel keep their current behaviour.